The logging calls in the physics flag-lane code, and across the project, use one-letter methods on `Logger`, such as `Logger.B`, so a reader cannot tell what severity a message has. These messages include "regenerating flag pairs", the load-time breakdown, per-lane pair counts and per-flag position traces. The methods should be renamed so each call says what it does: the verbose diagnostics here should read as debug logging. Behaviour must not change. The same messages should go to the same category, with the same text, at the same level. It matters because nobody can tune or review log noise without knowing which calls are debug-level.

This file reports its progress through `Logger`. The verbose traces use `Logger.B`: regenerating flag pairs, initialising physics objects, the per-lane pair counts, the "Load Times" lines (GetAsset and Deserialize), the flag count, each flag object's position and spline sample point, and the note that `Pairs` is null in `InitPhysicsObjects`. The "flag loading done" summary and the message in the `else` branch after it use `Logger.A` instead. The only way to tell these apart is the letter, and `Logger.A` is also overloaded elsewhere: with a `FeatureToggles` argument it answers a yes/no question rather than writing a log line. The names carry no meaning, which is the whole problem.

The fix is a rename of the logger's surface, not a change in behaviour. In this file every `Logger.B(LogCat.PHYSICS, ...)` becomes `Logger.Debug(LogCat.PHYSICS, ...)`, keeping the same category and the same message string. I am deliberately leaving the `Logger.A(LogCat.PHYSICS, ...)` calls alone in this pass. They are probably the informational level, but I would rather name that one after checking its implementation than guess.

I could add `Debug` as a forwarding alias and keep `B`, which would avoid touching every caller. But leaving both names around just moves the ambiguity. The other renames have the same motive, `A(FeatureToggles)` and `A(LogCat, ...)` sharing one name being the worst case, so those overloads should be separated too. The renames therefore go through every call site: the ski settings and crash/flag-passed logging in other physics code, the ad manager (DIGA), and the build post-processor, which needs the warning-level rename. Alongside them go the feature-toggle check and the device accessor used for "hardware info". The `Logger` class itself has to change to match, and any remaining callers of the old names need a search.

There are few edge cases because the arguments do not change. String concatenation, including the `string.Concat` arrays and the `Pairs != null ? Pairs.Count : 0` expression, is still evaluated before the call, just as before. Category filtering stays the same as long as `Debug` keeps exactly the body `B` had. The odd ordering in `InitPhysicsObjects` is untouched: the shape is built before the null check on `Pairs`, and the comment says as much. The same is true of the mislabelled fields in `SetSkiSettings`; fixing either is separate work.

A test should pin down that a message sent through `Debug` on `LogCat.PHYSICS` is filtered and routed exactly as `B` was. It should check the warning-level rename in the same way. It should also confirm that the toggle check still returns the same result for `FeatureToggles.aic`, since the F9 restart and the magnet tokens depend on it. Beyond that, the build itself is the main guard: no call site may still refer to the old single-letter names.